The scripted event results and requirements have no automated coverage beyond the event popup itself. Changing the result parser, the requirement checker or the event data could quietly break things like pursuer progress, shortcuts, item and resource changes, party members joining or leaving, or which character a requirement picks, and nothing would catch it. I want tests that play real events from a new game and check that each result command does what it says. They should also check that requirement strings pass or fail as written, and that malformed result or requirement strings are rejected rather than half-applied.

The existing tests only exercise the event popup. Everything behind it is untested: how `cResultManager.StringToStruct` turns result strings into `EventResult` structs, how those results are applied, and how `cRequirementManager.CheckRequirements` and `ValidateSyntax` judge requirement strings. Those are the pieces most likely to regress when someone edits event data or the command tables. I am keeping this to test code in the same file as `EventPopupTests`, reusing its `Play` harness, `play.NewGame()`, and `Play.Find<cInputManager>()` to force a specific event id.

For applied results, the most faithful check is to drive real events end to end rather than call the applier directly. I set `_eventId`, press E, wait briefly, then click Continue and inspect game state. Results seem to be applied on Continue and not when the event opens, so for resource checks I set the starting value between `Start` and the click. Otherwise the assertion would depend on whatever drift happened earlier in the run. One long scenario covers a lot of ground. Stranger_join adds `_clara` and re-spaces the party to x positions 0, 1.5 and 3, with anna at 3. Merchantfail raises `PursuerProgress` by 2. Path_shortcut sets three shortcuts. Bandits, doubts, storm, well, herbalist and farewell cover item, resource, rate and property changes and a member leaving, which puts anna back at 1.5. Trader opens a merchant. Night_camp probably removes items at random, so I only assert that the summed item value drops by between 1 and 3. These expected numbers come from the event data and the rates at the time, so they need checking against the data as I write them.

Requirements are better checked directly, because the interesting part is the targeting prefixes: each, any, required, group, active, anyinactive, eachfollower and a named character. A small local `Check` wrapper passes the `ref` match so I can assert it. After "any hasitem coin 1" combined with "required hasitem coin 3", and after "any hasnotproperty brave", the matched character should be `_ben`. I pair each passing threshold with a failing one just beyond it, for example bread 2 against bread 3 and group coin 3 against coin 4, so an off-by-one in the comparison shows up. An empty requirement string should pass.

For the parser I check several things. Output order matches input order. A "30:" prefix becomes probability 30, and results without a prefix get -1. `eventTargetFollower` and `eventTargetInactive` are set from their prefixes. "maxneed" parses as CHANGERESOURCE with secondary SPECIFIC and `intValue` equal to `COUNT_RESOURCES`, which is unclear to me as a design but is the current contract. "thirst%" also maps to CHANGERESOURCE. A float value parses to 1.5.

Bad input deserves its own assertions. Non-numeric amounts, an out-of-range travel speed, an unknown game state and an unknown verb should each yield INVALID rather than a default value. An empty input should return null. `ValidateSyntax` should accept well-formed mixed prefixes and reject a non-numeric level, an unknown time, an unknown character, an unknown property with a count, and an unknown verb.

Float assertions use precision arguments where accumulated rates could drift. Position checks sort x values so the test does not depend on which character object lands where, except for anna's known slot. The longer waits after Continue let join and leave animations settle. The 1.2 and 2.2 second waits are probably tied to the movement timing and may need tuning.